In the mail header image code, the `CreateControls` method on `ReportMailImage` uses meaningless local names: a `bool` called `flag` and a string called `text`. The string sits right beside the inherited `Text` property, which makes the code hard to read. It is easy to mix up the header caption with the icon bundle name, or to misread what the boolean means. I want these locals renamed so their purpose is obvious: one for whether the outcome counts as a success, one for the header icon name. Behaviour must stay exactly as it is. The same clean-up is going on in sibling UI classes.

`CreateControls` works out two things for every mail: the caption, which goes into the inherited `Text` property, and the name of the icon bundle under resources/mail_headers/. It holds that name in a local called `text`, which differs from `Text` only by case. It also keeps a local `flag` that is true when the mail has no battle or when `Mail.Battle.ResultType` is `AttackerVictory`. Nearly every branch of the nested switches sets both `Text` and `text` from `!flag`. Someone reading quickly can easily mix up which assignment sets the caption and which sets the icon name.

The cause is only naming. The logic is coherent. I'll rename `flag` to `success` and `text` to `iconName`. The comment above the boolean already explains its quirk: for defence mails, success still means `AttackerVictory`, and they show the defence_ variants. The name `success` matches how that comment and the Success/Fail captions talk about it, so I'm keeping that wording rather than inventing something like `attackerWon`. That would suggest a different meaning for the defence branches. `iconName` fits better than `iconPath`, because the value is only the base name. The directory and the ".unity3d" suffix are added where `SetImage` is called and in the `Debug.Log` line.

I considered going further. I could flip the ternaries so they read `success ? ... : ...` instead of `(!success) ? ...`, or pull the repeated caption and icon pairs into a helper. I'm not doing either. The task is readability without changing behaviour, and sibling classes such as `NewHeroLevelPanel`, `ReportMailBattlePartyBlock`, `TaskAwardBonusBlock` and `HeroEquipmentBlock` get the same pure-rename treatment. Restructuring the switch would make this file inconsistent with them and would make reviewers check logic, not just names.

I need to catch every use so nothing still refers to the old names. That covers the alliance Attack, Espionage, Loot and Reinforce cases, and the defence-side cases under the alliance message type. It also covers the plain battle switch with Attack, Defense, Espionage, CounterEspionage, Aggressor, Loot and Reinforce. The reinforcement arrival or withdrawal, AllianceOutgoing, AllianceOutgoingFist, BattleSpy, BattleResource and ResourcesArrival cases need it too, as do the default case, the log line, the `IsNullOrEmpty` guard and the `SetImage` call. The early `return` in the reinforcement branch stays where it is.

The edge cases must keep working the same. The default case sets `Text` to "UNKNOWN: " plus the type and leaves the icon name empty. Combinations that match no case also leave it empty. In both situations the empty-name guard stops any image request, while `Debug.Log` still prints a path with nothing between the directory and the suffix. Aggressor mails always show the successful collection caption and the loot_success icon, whatever the result. None of this changes. Because the property name `Text` is only a case difference from the old local, I'll check that no assignment to the property was turned into a local assignment, or the reverse.

A test, or a careful review, should pin down the caption and icon for each mail and battle type. For a mail with a null `Battle`, expect the success variants. For `AttackerVictory` and any other result on each battle type, expect the matching attack_, spy_ or defence_ names. An unknown mail type should produce no `SetImage` call and the "UNKNOWN:" caption. Comparing results before and after the rename should show they are identical.